Several local names in the battery fuel-gauge code say the opposite of what they hold, which makes the capacity and register math hard to review. The 2250 constant in the capacity estimate is a reference capacity in mAh but is named as a minimum voltage. In the ACR and charge-threshold handlers, the computed empty-point register value is called `maximum` although it is the lowest valid value, and the ACR result is called `complemented`. Please rename these so the names match their meaning. Behaviour, register values written and error messages must stay exactly the same.

The capacity estimate reads the cell count and configured capacity, then sets a local `minvolt` to 2250f. It uses that value twice. The first use scales a current-dependent load drop in the per-cell voltage as `(minvolt / capacity) * batteryA * .080`. The second rescales `capacityUsed` by `capacity / minvolt`. The nearby comments already describe it as the 2250 mAh reference capacity the discharge table was built for, and their example (1000 mAh used on a 4500 mAh battery becomes 2000 mAh) only works if the number is a capacity. It is never a voltage, so the name misleads anyone checking units. I will call it `referenceCapacity`.

The three register-write handlers share one pattern. Each converts the user's mAh entry to counts using `chargeLSB`. It then computes `65535.0 - capacity / (1000.0 * chargeLSB)`, which is the register value for an empty battery, and adds the entry to it. That base is named `maximum`, but the sum is checked against 65535 and the high-threshold handler rejects `threshval < maximum`. Both facts show it is the floor of the usable range. The comments agree: an entry of 0 writes the empty level and full capacity writes about 65535. So `minimum` is the honest name. In the ACR handler, the sum is called `complemented`, which suggests a bitwise complement that never happens. It is simply the ACR value that gets written, so `acrValue` fits.

I could rewrite these three nearly identical computations into a shared helper, or fix the comments instead of the names. But the comments are already correct, and the names are what disagree with them. A shared helper would also change the structure of three event handlers, and each has its own bounds check and message. Renaming in place keeps the arithmetic, the order of operations and the casts exactly as they are. That keeps the work reviewable as a pure naming fix.

Each `maximum` is declared locally inside its own else branch, so the three renames are independent and cannot clash. `minvolt` is local to the capacity method. I have updated every use I know of there: the declaration, the voltage correction and the capacity rescale. Still, I should search the file for any other `minvolt`, `maximum` or `complemented` in case another method copied the pattern. The hex formatting with `ToString("X4")` and the MSB/LSB split now read from `acrValue` instead of `complemented`, but the number is the same. The serial command strings and the text of the message boxes do not change.

The renames leave the comparisons alone. The ACR check is still `acrValue > 65535`. The high threshold still checks `threshval > 65535 || threshval < minimum`. The low threshold still checks only `threshval > 65535`. A careless rename could invert one of these, for example by swapping `<` and `>` to match a new name. So I will check each condition against the old form character by character.

Because nothing should change in behaviour, a test should pin down current outputs. For the capacity estimate, a fixed voltage, current and capacity should give the same per-cell voltage and scaled usage as before, including the comment's 4500 mAh example. For the ACR write, with a known `chargeLSB` and capacity, an entry of 0 should produce the empty-point hex, an entry at full capacity should produce a value near 65535, and an entry just beyond should be refused with the same message. For the high threshold, a negative entry should still be refused.